Inside the ParametersManager.Descriptors.Loaders namespace, the partially qualified reference to the shared `Tools.DotNetHelper` vertical-line constant can fail to compile or bind to the wrong thing once another `Tools` namespace or type is reachable from an enclosing namespace. Loader code should always use the shared helper constant, and parameter path matching should behave exactly as it does now.

The loader builds `architectureModelId` by joining `parameterManagerOwnerArchitectureOwnerId`, the vertical-line character from `Tools.DotNetHelper.Constants.CharacterConstants`, and `internalModelId`. It then checks whether `path` starts with that id or with `internalModelId`. The comment's example gives "A|MDL#M", and "A|MDL#M.p1" reduces to "p1". The code is inside `namespace ParametersManager.Descriptors.Loaders`, so the compiler resolves the leading `Tools` from the innermost namespace outward. A `Tools` member under `ParametersManager` or `ParametersManager.Descriptors` would therefore take precedence over the root `Tools` library. That is probably the cause here.

I'll anchor the name with `global::`. This is a minimal fix that keeps the existing constant. Hardcoding '|' would drop the shared definition, and adding a using alias adds indirection for a single use. Other files drop `using Tools...` directives, so I still need to check any remaining `Tools.` references for the same shadowing. A test should confirm that "A|MDL#M.p1" and "MDL#M.p1" both still reduce to "p1".